In the target scripts, the field that holds the score popup's displacement is called `position`. That reads like the target's own world position, and in TargetBase it gets added to `transform.position`, which is confusing. The field should be renamed to say what it is, without changing where popups appear.

StaticTarget keeps a private Vector3 named `position`, set to (0, 20, 0). On hit, it adds this to `centerPosition` to place the score popup 20 units above the target centre. TargetBase does the same with (0, 10, 0) added to `transform.position`. In the boosted case it adds the field twice, so the extraPoint popup sits 20 units up. An expression like `transform.position+position+position` is easy to misread as a second world position. The name is the whole problem. The values are correct.

I'll rename the field to `popupOffset` in both classes and keep every vector value and every use unchanged, so popup placement stays exactly the same. It's private, so other scripts shouldn't reference it, though I still want to grep for any use through reflection or serialization. Unity serializes a private Vector3 only when it is marked [SerializeField], and it isn't, so no inspector data is lost. A check should confirm that popups still appear 20 units above StaticTarget hits and at 10 and 20 units for TargetBase.